Custom view/edit tags need the root extension folder, which is the first extension source folder set in the registry. Looking that folder up without naming a particular XML file does not find it today, because the search only counts existing files as a match. The root folder should be returned whenever it exists.

The folder lookup walks the configured extension source folder values. For each non-empty one it calls GetScopedFolder with the value and xmlFile, combines the result with xmlFile, and stops only when File.Exists holds for that path. GetCustomViewTagRootFolder probably asks for a folder with no file name, so xmlFile is empty. Then the combined path is a directory, File.Exists is false, and the configured folder is never accepted. GetScopedFolder also runs Directory.GetFiles with an empty pattern in that case. I'll make the match check depend on xmlFile: Directory.Exists when it is empty, File.Exists otherwise. GetScopedFolder should skip its recursive search when xmlFile is empty. Lookups that name a file should work as before.

I still need to confirm what GetScopedFolder returns when it skips the search, and what CombinePath gives with an empty second part. The test should set Software\PHPMaker\24\Extensions SourceFolder to a temp directory and assert that GetCustomViewTagRootFolder returns exactly that directory. It should then reset the value to empty so other tests are not affected.